The test suite has a test that compares `MotherboardInfo` values against files under `/sys/class/dmi/id/`. Its result depends on the machine and its permissions rather than on our code, and it ties the tests to `lanriDor_Tools2._0`. That test should go, so the suite runs the same everywhere and no longer depends on that library.

Today the test class holds a helper, `LeerPlaca`. It reads `/sys/class/dmi/id/` plus a file name, trims the text, and returns an empty string if the file is missing or if reading throws `UnauthorizedAccessException`. `MotherboardInfo_DaLoQueReportaLaMaquina` then checks `MotherboardInfo.SerialNumber`, `Product` and `Version` against `board_serial`, `board_name` and `board_version`. This test really checks the host. It depends on the OS exposing DMI, and it only passes if `MotherboardInfo` hits the same missing-file and permission cases in the same way. It is also the only reason the file imports `lanriDor_Tools2._0`.

I could try to harden the test, for example by skipping it when DMI is absent or catching more exception types. That would still tie results to the environment. So I'm deleting the fact and its helper, and dropping the `lanriDor_Tools2._0` using. The `SeleccionarDireccion` tests above it stay as they are. The `System.IO` using remains; I still need to check whether anything else in the file uses it. The project file may still reference the tools library, and that needs a look. No new test is needed, since the point is to remove a machine-dependent check.